The reminder editor that works with contacts no longer hooks into screen initialization now that the screen lifecycle in our Caliburn.Micro base classes is asynchronous. Its setup, including starting the contact load, must run again when the page is first initialized.

Today this view model overrides the synchronous OnInitialize, calls base.OnInitialize(), and then starts loading contacts. AllContacts stays null until the loading callback fires. The screen base classes now expose an asynchronous lifecycle that takes a CancellationToken; the shared generic edit base class and the other view models are moving to it too. So the old override probably no longer matches anything, and this class has to move as well. I change it to override OnInitializeAsync(CancellationToken) and await the base first. I considered wrapping a synchronous helper, but matching the pattern the rest of the app uses keeps the lifecycle consistent.

Ordering matters. The generic base's OnInitializeAsync loads the stored reminder, or creates a new active one, and puts it into edit mode. It also keeps a reminder that was restored after suspension. Awaiting it first means Reminder exists before this class's own setup runs. The body after the base call stays as it was: contacts still arrive through the callback. I only pass the token on to the base. This class needs usings for System.Threading and System.Threading.Tasks. A test should check that activating the screen runs the base setup before the contact load starts, and that AllContacts is filled once the callback completes.